When a program is running, the Monitoring window shows its live chart. Exporting from the menu should produce a record file from that live chart, but this path has no test coverage. We want a test showing that a chart built while a program runs can be exported, and that the record it produces is marked as running.

The Monitoring form shows the running program's number in lblPrgNumber and its target in lblDestTemp, and it fills band values in progressChart. The menu export calls CreateRecordFromChart once its file dialog closes, and that builds the form's record field, a ProgramRecord_Directory. To build such a record from a chart, the directory needs a parameterless constructor that makes an empty header with its channel mask and step headers, plus a band array sized to ProducerSettings.InputsAnalog_CountMax. Giving the constructor that default means the form does not have to set up those parts itself.

The test opens a device, writes program 8 with 500 and 600, and starts it without recording. It then checks that the labels read "8" and "500; 0" and that band 0 has values. Next it invokes CreateRecordFromChart directly instead of driving the dialog, and exports to a unique temp .tsv file through RecordExporter.Export. It checks that the header validity is validity_running and that the file contains "20". That value is probably the sampled temperature, though I should confirm it.